The page counter in MWESPanel is called `temp`, which says nothing about what it tracks. The same vague name appears in the sibling record panels. I want these counters given a name that says they count pages, so the height and reset logic reads clearly and the panels stay consistent.

In MWESPanel, `temp` starts at 1. Each call to GetMWesRecord post-increments it to size contentRec: the first page sets the height to 1200 and the second to 2400. OnEnable sets it back to 1 so the height doesn't carry over between visits. The doc comment already calls it the number of pages shown, so `page` matches what the field is. I'm making this a pure rename: the post-increment and the reset stay exactly as they are, with nothing else touched. I'm renaming all three uses (the field, the sizeDelta line and the reset) so no stale reference is left.

The sibling panels should get the same name so they read alike. WESPanel needs care because it has local variables that also use `temp`. Those locals should get their own descriptive names and not collide with the new `page` field. Since behaviour shouldn't change, a test should only check that the content height is still 1200, then 2400, and returns to 1200 after re-enabling.